If a player agrees to the terms and conditions and then enters a name before any account exists, the local data reset wipes the agreement too. On the next launch the terms are asked again. The agreement should survive the reset, just as the chosen language already does.

Right now ResetLocalData reads the language from PlayerPrefs and calls deleteAllData and LoadData on PlayerStatusManager. It then writes the language back and calls PlayerPrefs.Save. The termsAndConditionsOk status lives in the player status data, so it is erased along with everything else. The start flow probably resets local data when there is no account yet, which happens right after the player agrees to the terms. So a first-time player who agrees and then sends a name comes back later to an unanswered terms panel.

I keep the reset as it is and protect the agreement the same way the language is protected. I read the termsAndConditionsOk value before the wipe and set it again after LoadData. The status data has its own store, so I call SaveData before PlayerPrefs.Save, otherwise the restored value only lives in memory. If the player never agreed, false is written back, which changes nothing. The summary comment should name the terms as well. A test should agree to the terms in Korean, send a name so the reset runs, then simulate a restart with only the saved data left, and check that the terms panel stays closed.